The ritual screen has two problems with the orb drag events. The screen adds its drag-start and drag-end handlers to the static ZUiOrbWidget events every time it opens and never removes them. Reopening the screen therefore makes the handlers fire more than once and keeps the closed screen subscribed. Separately, the back and complete buttons can be left non-interactable after the screen is reset partway through an action. Drag handling should run exactly once per active screen, and the buttons should always be usable after a reset.

On enable, the screen subscribes OnDragOrbWidgetStarted and OnDragOrbWidgetEnded to the static ZUiOrbWidget.dragStarted and dragEnded events. On disable, it removes OnEventHandled from ZRitualManager but leaves the orb handlers attached. Because the events are static, they outlive the screen. Each reopen stacks another subscription, and a disabled screen still reacts to drags. I'll unsubscribe both handlers on disable. I'll also unsubscribe right before subscribing on enable. That makes the subscribe step idempotent even if enable runs twice without a disable between them. Removing a delegate that isn't attached does nothing, so this is harmless.

The reset path calls StopAllCoroutines. Any coroutine that had disabled _backButton and _completeButton, probably for the length of an action, is killed before it can turn them back on. So after that call I set both buttons' interactable back to true. This fits with the rest of the reset: it already restores the UI explicitly, hiding _orbWidgetUnwanted and re-showing totem orbs, rather than counting on the interrupted coroutines to finish.

Tests should open and close the screen several times and check that one drag calls each handler exactly once, and that a drag after closing calls nothing. They should also trigger a reset mid-action and check that both buttons are interactable.